Other schools never get players. Today, advancing other schools' rosters just throws "not implemented" (issue #4), so anything that needs opponents' players fails, such as practice games and tournaments. I need each rival school to keep a squad that ages year by year: graduates leave, new first-years arrive when requested, and schools with no squad yet get a full roster. Our own school must be left alone.

SwapOtherSchoolPlayers currently throws NotImplementedException, so every caller crashes at the point where opposing rosters are needed. That was probably fine while tournaments and SchoolDao were stubs too. Now that schools load from CSV and tournament tables get built, opponents need real players. I'll keep a static map from school Id to List<Player> inside PlayerManager. For each school except GameData.GetMySchool(), there are two cases. If the school has no entry, I create a full squad through DataCreater.CreatePlayers with 18 members, a third per grade. Otherwise I drop players whose IsStudent(GameData.NowYear) is false. Then, if the flag (which I'll rename withNewStudents) is set, I add MEMBERS/3 new players with EnterYear set to NowYear.

The option argument is left unused, and I'll note that in the doc comment rather than change the signature, since callers already pass it. A new school is skipped after creation, so it isn't aged in the same call. I still need to check that CreatePlayers spreads EnterYear across three grades for a fresh squad. Tests should cover four things: the first call fills 18 players, graduates are removed the following year, new students come only when the flag is true, and our own school is never touched.